Every request method in the Api4 controllers first copies its response handler into a throwaway local, always called `oasd`, and only then passes it to `api.POST`. The extra line makes each request method noisier than it needs to be, and the meaningless name makes the code harder to read. The request methods should read as one clear call that names its handler, with no change in behaviour.

Right now each `_Req` method sets up its payload (JSON, an empty string, or the string it was given), assigns the matching `_Res` method to a local `Action<string>` named `oasd`, and hands that local to `api.POST` together with the URL and payload. The local adds nothing. It is never reused or checked, and its name says nothing about what it holds. Because `api.POST` already accepts that local as its callback argument, C# can convert the method group straight to the same delegate type. I can pass `GetOpponentData_Res`, `AfterRace_Res`, `TutorialAfterRace_Res` and `EnvelopOpen_Res` directly, and the same goes for the user, ranking, store and powerup request methods in the other controller. I considered giving the local a descriptive name instead, but inlining removes a line everywhere and leaves the handler visible right at the call.

Behaviour stays the same. The URLs, payloads and handlers are identical, and the delegate is created at the same point in the call. One thing needs a check: if `api.POST` is overloaded on the callback parameter, a bare method group could become ambiguous or pick a different overload, so I should confirm it still compiles to the same one. If `System` is now imported only for `Action`, that using may be left unneeded, which is harmless. A test can pin each endpoint by making sure every `_Req` still posts to its URL, and that the response reaches the matching `_Res` handler.